The property getters in the write-side handler read clumsily. Each one copies its field into a temporary named varresult and then returns it, and one adds a redundant cast to uint before comparing to zero. I want these getters simplified to plain returns, matching the cleanup of the read-side handler, with no change in behaviour.

Each getter here follows the same pattern. The getter for _in_nbwritted, the _out_isio and _out_seek getters, and the byte array getter over buf all assign the field to a local varresult and then return it. The boolean getter computes ((uint)(this._in_nbwritted)) != 0. The cast does nothing, because the getter above returns _in_nbwritted as a uint, so the field is probably already uint. The temporaries add noise and hide that these are trivial accessors. I'm returning each field directly and writing the comparison as _in_nbwritted != 0.

The MarshalAs U1 return attributes on the bool getters stay exactly where they are, so interop marshalling is unchanged. The setter bodies are not touched. The companion read handler gets the same treatment, including simplifying its GetPtr and buffer allocation, so the two classes stay consistent. There is no new logic to test. Existing tests should still pass, and a quick check that the flag reports false at zero and true for any nonzero count pins the comparison down.